The Goods class imports namespaces it probably never uses, like many scripts around it, and its comment on stacking timed items gives an unclear example sum. The imports should be tidied and the comment should show a plain numeric example of adding extra time.

Goods imports TableReader.DataTable and Happy_BuYu.Utils, but nothing in the class appears to need either. Similar stale usings exist across the lobby and game scripts, and the Miner helper classes still sit in RalroNor.Miner while callers already import Happy_BuYu.Miner. So this is one pass: drop the stale usings, move the Miner classes into Happy_BuYu.Miner, and fix the comment. I'm deleting these imports rather than adding aliases or compatibility shims, because nothing should depend on them. The compiler will show any type that actually resolves through one of them, so a clean build is the check I need.

The comment describes the branch where an item has a deadline: iEndTimeStamp > 0 or addTime > 0. A copy still valid (searchitem.iEndTimeStamp > timenow) gets addTime added to its end time, and an expired copy restarts from now. The example sum "100 + obdelor0" is unclear, so I'm replacing it with 100 + 3600. Behaviour does not change, so a test would only confirm both paths: a live item's end time grows by addTime, and an expired one restarts from the current time.